The recovery-media library can only burn recovery discs. It has no way to create a recovery USB flash drive. We need USB drive support alongside optical burning, so that the agent service can offer it and tests can drive it. The shared enums used by the library, the service and its callbacks have to cover what USB creation reports: its error conditions, a partition failure during initialisation, an "inserted" media state, and logging levels that go to the log file. The existing numeric values must stay unchanged, because callers and the service contract depend on them.

Right now VRCErrorCodes is a gapless block from InvalidArg = 128001 up to RecorderIndexIncorrect = 128023. The doc comment on the enum says a new code has to keep that range unique. LoggingLevel stops at Debug = 15. InitState has nothing for a partition failure. MediaState ends at DetectingMedia. Nothing in the file describes a USB drive's init result, its usability, the phases of a write, or how a write finished. The new CCreateUFDMedia wrapper and its event-args classes need all of those types to exist before they compile.

For the error codes I continue the sequence from 128024 to 128049 and keep the block gapless, as the comment asks, then update the comment's upper bound to match. The new codes cover the USB failures (copy, write protect, not enough space or total space, no write permission, init, general error), plus PartitionError and a set of config, ISO/INF loading, decode and temp-path errors that the wider feature probably raises. I also add Default = 0 as an explicit "no error" value. Without it, a default-initialised VRCErrorCodes holds 0, which names no member. I note that NoErrorCode = 128028 is a separate value inside the error range and does not replace Default. The misspelled DelteLangInfo and the SnyHDRcvError name in the result enum are unclear to me, but other code probably refers to them by those names, so I keep them as they are.

For logging I add file variants rather than a separate flag enum. ErrorFile = 17, WarningFile = 19, InformationFile = 23 and VerboseFile = 31 are the existing levels with bit 16 set. That keeps a single enum, and a test on the file bit still works. InitState gets Failed_Partition = 9. MediaState gets Inserted appended at the end. It has to go last because the members take implicit values, and inserting it in the middle would shift DetectingMedia and the others.

The USB enums follow what the event args expose. UFDInitStateEnum uses Succeeded = 1, Failed = 2 and FailedByP1 = 3. UFDStateEnum is Usable or Unusable. UFDWriteAction holds the phases from NoWriteMessage through Completed. UFDFinishedResultValue carries explicit codes where VerifyError = 16 and UnKnownException = 17 follow WriteBootError = 9, so at least VerifyError = 16 has to be written out explicitly. UFDFinishedStatus is Succeeded, Failed or Canceled. The service contract and the callback interface that pass these enums still need checking to make sure their data-contract serialization accepts the new members. That matters most for the new MediaState value and for Default = 0.

A test should pin down the existing numeric values of VRCErrorCodes, InitState and LoggingLevel, so that no earlier member moves. It should also check that the error codes from 128001 to 128049 are contiguous and unique, and that each file logging level equals its base level with bit 16 set. Through the loopback recovery-service tests, it should check that a DiscFinished callback carrying these codes round-trips unchanged.